In the test harness, coins come out of the coin prefab without their spinning behaviour, and a coin struck by a bullet in flight ("hit coin") is a bare object rather than a real coin. So tests cannot check that placed coins turn steadily, or that a collected coin spins up faster, whether it is hit by a bullet or reached by the laser. We want harness coins to behave like the game's coins so these visual effects are covered.

The harness registers "item/coin/coin" with only Pickup(go, "coin"), so the coin rotation script, CoinSelfRotate, is never on a spawned coin. The "hit" command builds its target with Touchable, which makes an empty GameObject named after the tag, tags it, positions it and adds a collider: a MeshCollider for barriers, a BoxCollider otherwise. A "hit coin" therefore touches something that is tagged coin but is not a coin. I attach CoinSelfRotate in the prefab registration so every coin from the prefab spins. In Touchable I instantiate the coin prefab for the "coin" tag, so the struck coin carries the same components as a placed one. Because the prefab probably already gets a BoxCollider through Pickup, I return that one with GetComponent instead of adding a second. The other tags still come from a bare GameObject, so I need to check that GetComponent still finds a collider for them, "dollar" in particular.

A fresh instance has not run its start logic yet, while a placed coin has. So in "hit" I run one Engine.Frame() between making the target and sending OnTriggerEnter. That way the rotation script's start-up settings cannot override the speed-up that collection sets. The tests should check that a placed coin turns 200 degrees in a one-second wait, next to the barrier's 60. They should also check that a coin hit by a bullet, and one collected by the laser after "put coin", both end with speed 1200.